The number-rounding JSON converter's write path is hard to read. It uses the opaque locals num1 and num2 and a throwaway temporary before each whole-number write. I'd like it tidied so the intent (round, then write as a long if optional and whole) is obvious, with serialized output exactly as it is now.

The write method has two parallel branches, one for double and float and one for Decimal. Each rounds the value to this.Precision with MidpointRounding.AwayFromZero. If this.Optional is set and IsWhole says the result has no fractional part, it casts to long and writes that. Otherwise it writes the rounded value. Every other type goes through serializer.Serialize. The names num1 and num2 say nothing, and num2 exists only to be passed once to writer.WriteValue. I'll rename num1 to rounded in both branches and write the long cast inline.

I'm keeping the two branches separate and not merging them through a shared helper. Double and Decimal rounding behave differently, and the comment about float being widened to double documents a real case (2.25 at precision 1 becomes 2.3). The cast to long is unchanged, so large whole values still behave as before. Nothing outside the method needs changing. Existing tests should pass untouched, and they should pin whole versus fractional output for double, float and Decimal with Optional both on and off.